The handle wrapper for AppDef_MultiPointConstraint mishandles ownership of its native object. If a wrapper is collected without being disposed, the native object it owns is never freed. Assigning a pointer through SetInstance or NativeInstancePtr deletes the current object even when the wrapper doesn't own it, and re-assigning the pointer it already holds deletes that object and leaves the wrapper pointing at freed memory. Clone produces a second wrapper over the same native object that may also try to free it. The wrapper should free exactly the objects it owns, exactly once.

MultiPointConstraintHandleBase keeps a raw AppDef_MultiPointConstraint pointer and a _DeleteOnFinalize flag. ReleaseNativeInstance already respects that flag: it calls DeleteInstance only when the wrapper owns the object, and it nulls the pointer so a second call does nothing. Despite the flag's name, though, the class has no finalizer. An owning wrapper that is never disposed just drops its native object. The two pointer-assignment paths, SetInstance and the NativeInstancePtr setter, ignore the flag entirely and call DeleteInstance unconditionally before storing the new pointer. So a wrapper that borrows a pointer frees memory it doesn't own. Even an owning wrapper that is handed back its own pointer frees it and then stores the dangling address.

I'll add a finalizer that calls Destroy. Destroy routes through ReleaseNativeInstance, so it inherits the ownership check and the already-disposed no-op. I still need to check that the Dispose path suppresses finalization or otherwise nulls the pointer first, so a disposed wrapper's finalizer doesn't act again. The IsDisposed guard should cover it, but I'll confirm. For assignment, both SetInstance and the setter get the same guard: delete only when _DeleteOnFinalize is true and the incoming pointer differs from the one held. I'm keeping the two paths identical rather than having the setter call SetInstance, because the setter also needs its GC.KeepAlive. I'll also update the doc comments, which currently promise deletion "regardless of _DeleteOnFinalize".

Clone currently builds a new AppDef_MultiPointConstraint around NativeInstance. If that constructor takes ownership, two wrappers will each free the same object once the finalizer exists. So Clone should pass false for ownership and return a non-owning view. I need to confirm the two-argument constructor exists with that meaning. The clone is then only valid while the original lives, and that still needs a look against how callers use Clone.

Cases to pin down in tests follow. Assigning IntPtr.Zero to an owning wrapper frees the old object and leaves the wrapper empty. Assigning the same pointer is a no-op and the object stays usable. Assigning a new pointer to a non-owning wrapper doesn't touch the old object. Disposing and then finalizing deletes only once. Disposing both a clone and its source, or letting both be collected, deletes the native object once, through the source.